The test suite still carries job numbers from an earlier work plan. Test methods have names like Job01_StartScreen_... and Job24_RatingPrompt_..., and comments and class summaries open with "Job 14:" or "Jobs 31 and 32:". Those numbers mean nothing to anyone reading the tests now, and they make the names longer and harder to scan. Please drop the job numbering across the test classes so that names and comments describe only the behaviour under test. No test logic should change.

Right now the menu test class names its facts with a job prefix, for example Job01_StartScreen_FadeInThenPlayLoadsTheMaze, Job19_EndScreen_LiteTextBuyPulseAndContinue and Job24_RatingPrompt_AfterTwoPlaysRateOpensTheStore. A comment such as "// Job 1: Start screen" sits above each one. The other test classes follow the same pattern: BugTests, EnemyTests, ServiceTests and PartsTests also carry "Job N" in summaries, in section comments and in some method names. Not every fact has the prefix, though. Methods like HiddenPlayerIsPassedBy or HealthbarClampsItsLevelAndTints already go without it, so the naming is inconsistent within a single file.

The need is readability and consistency. The numbers point to a plan that the tests no longer relate to. The descriptive part of each name already says what is checked, so the prefix only adds noise. I'll strip the JobNN_ prefix from method names and the "Job N:" lead from comments, keeping the descriptive text as it is. One option would be to keep the numbers and make every method carry one. That keeps an index nobody consults, so removing them is the better direction. Where a comment only said "Job 11: a player hiding…", I capitalise the first remaining word so it still reads as a sentence, for instance "A player hiding…". In summaries like PartsTests' "Jobs 31 and 32: the bar meshes…" the remainder becomes "The bar meshes…".

The edge case to watch is name collisions after a rename. In this menu file the new names (StartScreen_…, Loading_LoadsTheNextLevel, EndScreen_…, StatsScreen_…, OptionsScreen_…, ControlSettings_…, InfoScreen_…, RatingPrompt_…) need to stay distinct from the unprefixed methods already in the class. The same goes for the other classes. In ServiceTests, for example, Recording_RecButtonStarts… sits next to Recording_ForcedPauseAfterBackground_…, and both are fine. xUnit discovers facts by attribute, so a rename does not change which tests run.

Beyond these files, I should search the whole project for any remaining "Job" references, such as other test classes, a readme, CI filters or scripts that select tests by name like "Job01". Any filter keyed on the old names would silently match nothing. That needs a look before I call this done.

No test body changes, so nothing new needs pinning down. The check is that the suite still builds and that the same number of facts is discovered and passing as before. A grep for "Job" in test sources should come back empty.